On the serial connection, two WriteData calls in quick succession can lose data. The first one's bytes are dropped when the second call arrives before the background loop has sent them. A write made while the loop is sending can also be lost or clobbered. Every byte passed to WriteData should go out, in order, even when writes come back to back from other threads.

Today WriteData replaces _sendBuffer with a fresh array holding only the new bytes and sets _dataToSend. The background loop, when it sees the flag, writes _sendBuffer to _sp and then clears _dataToSend. There is no synchronisation between the two. If a second WriteData lands before the loop runs, the first buffer is simply overwritten. If it lands between _sp.Write and the flag reset, its flag is cleared and its data is never sent. I'll add a private lock object that guards both fields. In WriteData, under the lock, I append the new bytes to whatever is still pending, so nothing already waiting is lost. The pending data exists only while _dataToSend is true; otherwise I start from an empty array. In the loop I take the buffer reference and clear the flag together under the lock, then write outside it. That way a slow serial write doesn't block callers, and anything written afterwards goes out on the next pass. I'd rather not hold the lock across _sp.Write, and a queue of buffers seems more than this needs.

The test should issue two WriteData calls back to back, splitting "ping" into two halves. It should then check that the polling end reads all four characters in order.